Building input bindings can fail when a mouse axis format string, looked up from the string table, does not include the element name. Every axis then produces the same dictionary key and the second insertion throws. Bindings should build without error whatever those strings contain.

For each mouse element that is an axis, InputBindingsBuilder formats two lookups (1458743849 and 1458743845) with mouseJoystickString as the key and with text as the value. It adds both through dictionary.Add. If a format string has no placeholder, or a hidden one that drops the element name, each axis formats to the same key. The second axis then throws on the duplicate. The builder trusts the strings to make unique keys, and nothing guarantees that.

I'll switch to indexer assignment so a repeated key overwrites the earlier entry and does not throw. I'll add a short comment saying why. Checking ContainsKey before adding would also work, but it keeps the first value and is wordier. I haven't checked the else branch for non-axis elements. It probably has the same exposure and needs a look. A test should feed a format string with no placeholder and with two axes, then check that building finishes and the key holds a value.